Saving an export to a path whose folder names contain a registered extension string makes the duplicate-extension check fire wrongly. Only the file name itself should be checked. Separately, setting the default export format while no default extension is set should not fail or register an empty key.

In the duplicate-extension check, the loop over Extensions.Keys calls fileName.Contains(key) on the whole string. If fileName is a full path, a folder such as "exports.csv" or "my.xml files" matches. The first key hit in dictionary order sets blFoundDuplicateExtension and sFoundExtension, so a clean file name can be treated as already having an extension. I want to keep the plain substring match and the first-match-wins order, and only narrow what gets searched. So I take the part after the last index of either Path.DirectorySeparatorChar or Path.AltDirectorySeparatorChar. When there is no separator, LastIndexOfAny returns -1 and the +1 gives the whole string. I am not switching to Path.GetFileName, so that input with characters that are invalid in a path cannot change behaviour.

In the DefaultSelectedExportFormat setter, Extensions.ContainsKey(DefaultExtension) probably throws when DefaultExtension is null, and an empty string would be added as a key. I add a null-or-empty guard ahead of the lookup. Tests should cover a key that appears in a directory but not in the name, names with no separators, and both separator styles.